When every gun is owned, the main panel's offer should move on to an outfit the player lacks. Today it falls to its fallback at the first owned outfit. Also, each icon download stays held after its sprite is built.

In the loop over data.playerSkinList, the branch for an outfit the player lacks sets up that outfit and breaks. The else branch is the fallback, which checks data.isOpenRedPacket. It runs on every owned entry, so the first owned outfit already triggers it. Outfits later in the list are never reached. I want the fallback to apply only once the whole list has been walked without a hit. Guarding it with i == data.playerSkinList.Count - 1 does that with the least change. The other choice is a found flag checked after the loop. That would also work, but it restructures more code. A test should own every gun, leave playerSkinList[4] unowned, and expect the offer to name that outfit, "超级英雄".

In the icon loader, targetFile is only needed to get its texture. Once Sprite.Create has built the sprite, I dispose targetFile so the download's resources are released. The sprite presumably keeps its own texture. I still need to check that disposing does not free the texture the sprite uses.